The Ctrl+A select-all test on the PDF viewer does not press any keys. It calls the private ProcessCmdKey by reflection with an empty Message. That bypasses focus and real keyboard routing, so it can pass even when users' Ctrl+A fails. The test should drive real input and confirm that the text "Alfa" gets selected.

Right now the test adds a file with AddFileToList and checks that GetSelectedContent is empty. It then invokes ProcessCmdKey on Shown through reflection, with a default Message and Control|A. That only proves the handler reacts when it is called directly. It does not check that the shown control gets focus or that a real key press reaches it. The host helpers now have Xdotool and Click, which send real X events on the test display and then pump Application.DoEvents. So I can act the way a user does.

First I left-click the list, imageListBoxControl1, at (60, 5) so the first row is selected. Next I click inside Shown at half its width and 60 down so it takes focus. Then I send "key ctrl+a". The assertion still expects "Alfa" in GetSelectedContent. If focus goes to the wrong place, this test will now fail, and that is the point of the change.